The Newick-parsing code in the DASACT namespace is hard to read because its names don't say what they hold. The flag and buffer used while scanning taxon names are called as if they were bit vectors. A character code is called `lala`. A check for an opening parenthesis is called `foundOpenOrOpen`. `Replace` also carries a dead assignment and a one-use variable. I want these parts to read clearly so the parsers and helpers can be maintained without guessing. Parsing results, labels, dictionary contents, tree rewriting and validation messages must stay exactly as they are today.

Two routines scan a raw tree one character at a time with the same state machine: the one that builds `labeledTree` and tracks canonical height, and `FetchItemsForDictionary`. Both keep a boolean `BitVecInIteration` and a string `bitVec`. A non-space character starts or extends the buffer. A `(`, `)` or `,` flushes it through `ItemsDictionary.AddElement` and pushes the resulting single-character code onto the stack. The nearby comments already say this is a taxon name. Nothing about it is a bit vector, so the names actively mislead anyone reading the code. I'll rename them `isReadingName` and `taxonName` in both routines so the two copies stay recognisably identical.

The duplication of that state machine is an obvious invitation to pull out a shared helper. I'm not doing that here. The first routine interleaves height tracking and label bookkeeping into the same switch, so a shared scanner would need callbacks or a richer return shape. That is a structural change with its own risk. This pass is names and dead code only, and every branch, comparison and push order stays as it is.

The other spots are smaller. In the loop that turns codes back into labels, `lala` holds the one-character code being swapped for `ItemsDictionary.getLabelOf`, so `code` is the honest name. In the validation routine, `foundOpenOrOpen` is set only when a `(` is seen, so `foundOpenParenthesis` fits. The error text it guards stays untouched, because callers or users may compare against it.

`Replace` needs a closer look. Today `temp` is initialised to `source` and later overwritten with `adjacent` before anything uses it. Before I move its declaration down to that assignment, I have to confirm the two scanning loops between those points never read `temp` and only use `source` and `adjacent`. Then I declare it where it first gets a real value. The `leftParentheses` variable only ever holds `"("` and is used once, so I inline the literal. The result should still be `"(" + segment + ")"` followed by what is left of `adjacent`, passed to `source.Replace`.

In the companion file I'm making the same kind of tidy-up in `translate` and the combination generator. `(char)0` becomes `'\0'`, and the redundant `(int)` casts around character arithmetic go away. In C#, `char - char` and `char + int` already promote to `int`. The outer `(char)` cast on `'a' + c[i]` stays because the result must go back into a char array. The values are the same, and so are the loop terminator and the exponent passed to `FunctionalPropertyGenerators.pow`.

Since nothing is meant to change behaviour, tests should pin down outputs for representative inputs. For a nested tree, `labeledTree`, `maxCanonicalHeight` and the dictionary contents from `FetchItemsForDictionary` should match what they are now. The tests should cover names with leading spaces, which are skipped, and names with inner spaces, which are kept. They should also cover a comma directly after `)`, which flushes nothing. For `Replace`, one case where the segment sits inside a longer bracket-free run and one where it fills the run. For validation, a tree with no `(` should still fail with the same message. `translate` should give identical numbers for a few entries.